Sending the S6F19 report request crashes the form when no report ID is selected in the ID combo box. It should log that the rpid does not exist and stop. Separately, after the "delete all reports" S2F33 send, the form's stored report list still holds the old definitions, so it no longer matches what was sent to the equipment.

The S6F19 handler indexes id_list with cbId.SelectedIndex directly. When nothing is selected, SelectedIndex is -1, and the lookup throws after the S6F19 sender object is created but before anything is sent. I will check for a negative index first, write "  !! rpid not exists" through OutLog, and return. Guarding the index keeps the check local to the spot that fails. Looking up by the combo text would add parsing for no benefit. It could also still be worth checking whether id_list can be shorter than the combo's item list, but that is a separate question.

In the delete-all path, the handler builds an empty TRP_LIST and passes it to SendS2F33, but it never stores that list in rp_list. Other code that reads rp_list, probably the S2F33 callback or later sends, would then see the old definitions. Assigning null_rp_list to rp_list before sending keeps the form state in line with the message. A test should cover sending with no selection (it logs and sends nothing) and check that rp_list is empty after a delete-all.